Changing the UDP port while the manager is running does not work cleanly today. Telemetry should arrive on the new port, forwarding to the configured targets should keep working, and the old port should go quiet. Otherwise users who change ports lose data.

The UDPPort setter first copies the forward targets from the current reader, so targets set before the change should carry over. It then calls Debugger.Break whenever a port was already set and udpreader exists, with no check that a debugger is attached. In a normal run or a test host that can stop the process or bring up a prompt. Worse, it disposes datareader, not udpreader. The old UDP listener probably stays open on the old port, and the wrong reader is torn down. The fix is to dispose udpreader and to break only when Debugger.IsAttached. I am keeping the break, for debug sessions, rather than removing it.

The existing NGP test only checks a fixed port, so I am extending it to cover a port change. It sets the forward targets on 40240, moves to 40241, and sends a stray packet to 40240. It then drives the game on 40241. The test should show that telemetry is read on the new port and that forwarding to 40249 still works. It should also show that the stray packet on the old port is not forwarded.